The HR job tests do not pin down several behaviours we rely on. The h_in check tangles its success path with its refusals. The wrong-code case of VerificationCodeMatch is buried in the happy-path test and only checks a message prefix. Nothing checks an unknown number or that the password stays unchanged. Get_EmpMstr and GetHT_DQ should both return each employee's EKP fd_id, and nothing asserts that. Get_MonthHours has no coverage of its cut-off-day window. I want focused tests that fail clearly when any of these drift.

Today the h_in test checks that a correct phone returns "true". In the same test it then checks that a made-up number returns "false" and that an employee set to emp_state = 3 is refused. When one of those refusals breaks, the test name says nothing useful. I'll end the original test at the success assertion and move the refusals into their own test with a fresh employee. That test first checks the wrong number, then confirms the real phone (read through Phone(id)) still passes. Only then does it mark the employee as left and expect "false". The positive assertion in the middle matters: without it, a "false" after the state change could just mean the phone lookup was broken.

The verification-code test does the same thing. It derives a wrong code from the real one, checks only that the message starts with "验证码错误", and then goes on to the successful change. I'll take that out and write a separate test. It plants a known code, '135790', directly in h_emp_password, so no SMS round trip is needed. It then asserts the full messages: a wrong code gives "验证码错误请检查输入内容", and an unknown employee with the right code gives "未找到对应人员,请核对工号请检查输入内容". The unknown employee comes from NewId(), so the number can't match anyone. The emp_id goes in with an "HH" prefix, probably because the hx_hhgd path expects and strips it; I should check that in the handler. The test also has to prove that neither failure wrote a password. That is the real risk, so I'll assert emp_pass is still the empty string afterwards.

For Get_EmpMstr with IsParent = "Y", the test currently compares only the emp_id of the subordinates. The response is supposed to carry the EKP fd_id as well. I'll insert a sys_org_element row with fd_org_type 8, fd_no equal to the member's id, and fd_is_available and fd_is_business both set to 1. Then I'll assert that emp_id concatenated with fd_id equals the expected pair. Joining the two values keeps the assertion a single array comparison and still shows exactly which row is wrong. The "other" employee has a different category ration and should still be excluded.

GetHT_DQ needs the same field. Here I insert the EKP row without the availability flags and expect fd_id on the row, because the contract-expiry query probably doesn't filter on them. If it turns out it does, this fixture has to change. I'll add fd_id to the existing array assertion next to emp_con and start_con. The temporary worker should still be absent.

Get_MonthHours has no test at all. It should sum leave hours over a monthly window that starts at a cut-off day rather than at the calendar month. I'll insert four two-hour records of leas_id 6, on 2031-03-20, 03-22, 04-19 and 04-21. With start_date 2031-03-25 I expect LeamHours to be 4, which means only the two middle dates count. The two outer records sit just outside the window on each side, so the test catches an off-by-one at either end.

I'm only changing the test file. The existing helpers Emp, NewId, Phone, Cell, Form, Post, Num and Api.Sql already cover everything. The EKP inserts assume sys_org_element accepts those columns with the rest left at their defaults. That is worth checking against the schema before running.